In the mini timer roulette game, reapplying the previous round's bet through rebet, rebet-and-spin or double does not leave the game in a consistent "rebet done" state. The rebet button can stay active, and double can start with too little balance. Each of these paths should mark the rebet as used and check the full cost of the double.

Right now, when the previous bet is restored and charged, the code does three things. It deducts `totalBet` from `dBalance`, sets `bIsnewBet` and clears `bIsRebetNSpinOn`. It never records that a rebet happened. This applies to the plain rebet branch, the branch near the bet label update, and the doubling path. The game probably relies on `bIsRebet` elsewhere to know the old bet has already been reapplied, so I set it to true wherever that deduction happens. In the branch that also updates `totalBetLabel`, I hide `rebetButton` too, so the player cannot trigger it a second time.

The double check compares `totalBet` against `dBalance`. When `bIsnewBet` is false, the restored bet has not been charged yet. Doubling first takes `totalBet` and then doubles the stake, so it probably needs twice `totalBet`. When `bIsnewBet` is true, the single amount stays the check. I make the same fix in the sibling game logic classes.

A test should cover a few cases. It should check that double is refused when the balance is between one and two times `totalBet` on an uncharged rebet, and allowed once the bet is already charged. It should also check that the rebet button is hidden after that rebet path.